The buckling and linear static analysis settings, along with the rectangle axis-line construction, choose AxisVM enum values by casting bare integers. A reader cannot tell which tab, analysis type or line type is meant, and the code breaks quietly if AxisVM renumbers its enums. Each of these should name the intended enum member.

Right now the buckling settings set _mainFormTab by casting 7 to EMainFormTab, and they count result cases by casting 4 to EAnalysisType. The linear static settings do the same with 4 and 0. The axis-line code builds its ENUM_LineType from 7 cast to ELineType. The comments around these casts already admit the weakness: the chosen tab "depends on the AxisVM enum layout". That means any reordering in the interop assembly would point at a different tab or analysis type with no compiler error. I want each integer replaced by the named member it stands for: EMFTBUKLING, EAT_BUCKLING_ANALYSIS, SA_MST_FORM_TAB, EAT_LinearStatic and LT_SIMPLELINE. Then the compiler checks the names instead of me trusting the numbers.

These names must map to the same values the integers did. Otherwise behaviour changes, for example the buckling tab's odd spelling has to be the actual member for 7. The old comments about casting from numbers are out of date once the casts are gone, so they probably should be reworded or dropped as well. A test should check that buckling and linear static still open the same main form tabs and report the same result case counts as before.